The application layer no longer compiles against the current business layer. Several enum members we reference were renamed, and some values we pass across the boundary are now distinct types on each side. The editable monitoring answer presenter breaks at many points: validation failure identifiers, answered-status filters, digital process statuses, platform type checks, question types, print export type, hierarchy type and configuration error results. It has to build again and behave exactly as before. Unanswered-product detection, filtering, out-of-stock filtering, Android gating of DIR/RIR uploads and printing all have to work the same way.

Right now the presenter uses business layer names that no longer exist. It checks failed validations for `NotAllProductsAnswered` in the "not all products answered" method. `SetStatus` and `SetHierarchyStatus` match on `CannotSubmitMonitoringWithUnansweredProduct`. The answered and unanswered filters use `MonitoringProductAnswerStatus.Answered` and `Unanswered`. The digital status mapping switches on `DigitalProcessStatus.Marked`. The out-of-stock question lookup tests `MonitoringQuestionType.Normal`. The Android checks compare against `PlatformType.Android`. None of these resolve any more, so each one needs to point at its current equivalent.

The renames are mostly one to one, but two deserve a closer look. First, both unanswered-product failure identifiers now become the single `MonitoringMustHaveAllProductsAnswered`. I have to confirm that the business layer really folded the two failures into one, so that the status methods and the "not all answered" check still react to the same situation. Second, the filter statuses become `AtLeastOneAnsweredQuestion` and `AtLeastOneNotAnsweredQuestion`. These names describe semantics at the level of individual questions, which is probably what "answered" and "unanswered" meant before, but I need to check that. The sibling historical presenter makes the same move for answered products, and it also switches its out-of-stock lookup to `MonitoringQuestionType.Question`. That keeps the two presenters consistent. On the application layer side, the successful digital status member is spelled `CompletedSuccesful`. The spelling is unusual, but that is the name the enum currently has, so I use it as it is.

The second group of breaks comes from type separation rather than renames. The print export type, the hierarchy type passed to `GetHierarchyValidationCount`, `ValidateHierarchy` and `ValidateHierarchyOnAncestorsOfProduct`, and the return value of `ValidateConfigurationAndCustomization` are now distinct enums in the application layer and the business layer. I could write explicit switch-based mappers, which would be more robust. However, the historical presenter gets direct casts (`(BusinessLayer.Infrastructure.Printing.PrintEngineExportType)`, `(MonitoringConfigurationAndCustomizationError)`) as well, so I follow that style and cast to `BusinessLayer.Configurations.MonitoringDefaultHierarchyType` and the other counterparts. The catch is that a cast depends on the numeric values lining up. I need to verify that each pair of enums declares the same members in the same order or with the same explicit values. If they don't, a cast would silently pick the wrong printing format or hierarchy.

There is also a name clash on `Task`. A `Task` type probably also comes in through one of the imported namespaces, which makes the unqualified `Task` in async signatures ambiguous. A using alias that points `Task` at `System.Threading.Tasks.Task` resolves it in one place, without qualifying every method signature.

Other files need the same treatment. The historical presenter gets the matching casts and renames. In the customer presenter, `TaskPresenter` now takes an extra argument, and `FilterActivitiesWitihinTimeSpan` takes both ends of the working-hour span. I still need to check any remaining callers of the renamed members across the project.

For tests, I want to cover several things. `SetStatus` and `SetHierarchyStatus` should still report an invalid status when a product is unanswered and report valid when all are answered. The unanswered-products filter should return only products with an unanswered question. The answered check should return true once a single question is answered. The pending digital status should map to Uploading in foreground mode. DIR and RIR sending should be skipped on both Android phone and tablet. Finally, a round-trip test should confirm that every application layer print export type, hierarchy type and configuration error value casts to the business layer member with the same name, so the numeric alignment cannot drift.